A project's central unit is still being retried at its saved address, which is no longer on the network and has no known account. The user opens Extra > Central units, clicks Search, picks the unit that is found and clicks OK. If this happens while a retry attempt is looking up the old address's account, the OK can be lost. The unit is not bound, the connection never reaches RUNNING, and the user has to press OK again. One OK should be enough to bind the unit found and get it running, whenever it is pressed.

StartAsync on the connection guards against reentry. If `_isRetrying` is set, it returns at once so that no second retry loop runs alongside the first. The flag is cleared at the very end of the loop's finally block, after the StopAsync there, which also resets it. Pressing OK with a new unit probably stops the current loop and then starts again. StopAsync cancels the loop through the linked `_cancellationToken`, but the loop does not end until its current step returns, for example the account lookup on the old address. A StartAsync that arrives in that window still sees `_isRetrying` set and returns. The old loop then winds down, and nothing restarts the connection.

The early return should stay for a loop that is truly running, because that protection is what the flag exists for. For a loop whose token is already cancelled, though, the new call must not be dropped. It should wait until that loop has finished and then start its own. I add a `SemaphoreSlim` with one slot as `_retryLoop`. StartAsync returns early only when `_isRetrying` is set and cancellation has not been requested. Otherwise it awaits the semaphore before setting the flag. The finally block releases the semaphore right after clearing `_isRetrying`, so the waiting call starts only once the old loop has fully ended, including the StopAsync that also resets the flag. Polling the flag would be clumsier and racier than this. Awaiting uses `ConfigureAwait(false)` so it does not need the UI thread. Whether `_cancellationToken` can be null while `_isRetrying` is true still needs a look. I also need to check that every path that sets the flag reaches the finally block that releases the semaphore.

The test has to land OK inside the bad window, not just anywhere. `SelectTheUnitFound` gets an optional `ready` predicate, and the timer does nothing until the unit is listed and the predicate returns true. Existing callers pass nothing and behave as before. In the new test the unit's address is set to a stale one and a connect is started. A `PropertyChanged` handler records a switch to CONNECTING, but only after the unit has been listed, so the selection happens while a fresh attempt on the old address is under way.

The test then asserts that a single Search > OK brings the connection to RUNNING. Its finally block removes the handler and waits for Disconnect to complete, so the retry loop does not leak into other tests.